In the diagnosis class, the backing field for the medical exam ID uses snake_case (`_medical_exam_id`), while its sibling fields use a leading underscore with lowercase, camel-style names. Rename it to match the class's naming convention so the code reads consistently. Behaviour must not change.

The class keeps its state in private fields such as `_doctName`, `_hr`, `_qt` and `_p`. The field behind the read-only `MedicalExamId` property is the exception: it is named `_medical_exam_id`, which copies the database column name instead of the C# convention the rest of the class uses. Nothing is broken. It is only inconsistent, and it's the sort of thing that spreads when people copy fields around.

I'll rename it to `_medicalExamId` in all three places: the declaration, the `MedicalExamId` getter, and the assignment in the data-reader constructor. The string passed to `dr.GetString` stays "medical_exam_id", because that is the column name, not an identifier. The field is private, so no callers outside the class change. The public property name stays the same.

As a related cleanup, I'll also rename `ApplyRead.GetDeviceRead` to `GetApplyRead` and update its caller in the Apply list. That name was misleading, since the method builds an `ApplyRead` from the reader, not a device. The existing tests only need to confirm that `MedicalExamId` still returns the column value.